Board gizmos never draw in the Scene view while the "use gizmos" option is enabled. Instead they appear only when the option is off, which is backwards and makes the debug overlay confusing. Separately, the comment on the tile-move repeat check in moveToEmptyTile describes the counting the wrong way round, which misleads anyone reading the refill logic.

OnDrawGizmos currently returns early when mIsUsingGizmos is true, so the grid overlay is skipped exactly when the designer asks for it, and it is drawn when the flag is off. The fix is to invert that guard so it returns when the flag is false. I could instead flip the meaning or default of the serialized field, but that would silently change saved scenes and keep a misleading name. Negating the check is the minimal correct change. A check should confirm that gizmos draw with the flag on and nothing draws with it off, including when mGridArray is null.

The comment above the realMoveCount comparison also needs fixing. moveToEmptyNeighbour returns true when a tile stays put. So realMoveCount counts stays as plus one and moves as minus one, and it equals movableCount only when nothing moved. Otherwise moveToEmptyTile recurses. The old comment claimed the reverse. I'm only correcting the comment, not the recursion logic.